The ticker form's state fields have cryptic one- and two-letter names: f, w, ii and pp. The locals in the settings reader are opaque too: mtemp, sengi and smido. Anyone working on the scroll loop, the article/channel navigation or the settings loader has to rely on the comments to learn what each variable means. Please give these fields and locals names that say what they hold, and update the comments that mention them. The behaviour must stay exactly the same. This is a readability cleanup so the ticker code is easier to maintain.

The form keeps its running state in a few terse fields. f is a bool that keeps ThreadPaint's while loop running; the constructor sets it to true before the thread starts, and WinForm_Closing clears it. w is the horizontal draw position of the scrolling headline. The loop subtracts 2 from it on every pass, and it is reset to this.Width on wrap, on Prev/Next clicks and on channel switches. ii is a static index into rArray, used by RssTextNext, RssTextPrev and the read-marking handler. pp is a static index into initdata that selects the current feed. Nothing in the names says any of this, so the comments carry all the meaning.

I'll rename them to reflect their roles. f becomes painting, because it is the condition of the paint loop. w becomes scrollX, because it is the x coordinate passed to DrawImage and DrawString. ii becomes articleIndex and pp becomes channelIndex. These match how the code uses them: rArray holds the articles of one feed, and initdata holds the list of feeds whose Title is drawn as "- title -". In SettingRead, mtemp is the line that decides TopMost, so I'll call it tbar. sengi and smido are the two lines that form this.Location, so x and y fit them.

A plain rename is the right scope. I could also tidy the ticker logic, but I won't. That would include the 12-pixels-per-character width estimate, and the fact that f and the index fields are shared between threads without synchronization. Changing any of that mixes behaviour changes into a readability pass. The statics stay static and the bool stays a plain field, so the close handshake still works as it does now. The comments about -360 for a 30-character title, the single-store wraparound of the channel index, and resetting the article index to -1 so the next RssTextNext lands on 0 all stay valid; only the names inside them change.

There are a few collisions to check. The close-ticker handler already declares a local WinForm named f for this.Owner. Today that local shadows the field f, which is confusing. After the rename the field is painting and the local keeps its name, so the shadowing goes away. The new locals x and y in SettingRead must not clash with anything in that method's scope. The reader only contains the try block around StreamReader, so they are fine. I also need to make sure every use is updated. That covers the constructor, the DrawImage/DrawString calls, the wrap test, AutoUpDate's reset, both navigation methods, the Prev/Next link handlers, indexSearch, the two channel-switch methods and the doc comment on indexSearch. Any missed use of pp or ii would fail to compile, which makes leftovers easy to find.

Nothing outside this form should refer to these fields, since they are all private. I'll still search the project for ii and pp in case a partial class or designer file uses them. Column alignment in the declaration block needs small whitespace tweaks because the new names are longer.

A test should only confirm that behaviour is unchanged. The headline should scroll at the same rate and wrap back to the right edge. Next and Prev should cycle articles, and with an empty feed they should still produce a read-flagged placeholder and no index error. Channel next and prev should wrap around both ends of initdata. Clicking an article should mark the stored element as read. Closing the form should stop the paint thread. Reading setting.ini should still apply TopMost, the three colours and the saved location.